In the page code that fills ExamSelector, the local variable named `exam` actually holds a sequence of exams, so the loop `foreach (var item in exam)` reads badly. Rename it to show it is a collection. Behaviour must not change. This belongs to a wider naming cleanup across the web code.

Today the page calls `RetrieveExamsByState` with the NotStart, RegOpened and Published states. It keeps exams whose `ExamStartTime` is no earlier than two months ago and orders them newest first. It then clears `ExamSelector`, adds the "请选择考试" placeholder, and appends one ListItem per exam. The result sits in a variable called `exam`, singular, which makes a reader think it is a single object. I'll rename it to `exams` and update the one place that reads it, the `foreach`. That matches the cleanup going on elsewhere: `cy`/`op` become `currencyValue`/`positionValue`, and `i` becomes `nextOffset`.

This is a pure rename. The query, the filter, the ordering and the deferred enumeration all stay the same, so nothing else needs to change. I'll rebuild to make sure no other use of `exam` is left in this method. A test only needs to show that the dropdown still lists the placeholder followed by the same exams in the same order.